Three small gameplay pieces in the characters test suite have no coverage today. One is placing a nested actor prefab with a chosen behaviour state. Another is a viking villager's hair slot picking up an overwritten colour. The third is the crosshair following the second stick without leaving the camera's left bound. Any of them could regress unnoticed, with an ambusher spawning in the wrong place or mood, villagers showing the wrong hair colour, or the crosshair drifting off-screen. I want one test that sets up all three in a built world and checks each outcome after a short run.

The existing tests in this class follow one pattern: Host.Reset, a Host.Build lambda that creates objects with helpers like World, Enemy, Make and Skeleton, then Host.Run and asserts. I can fold the three behaviours into a single test in that style, since none of them interacts with the others. For the nested actor, I register an "Ambusher" prefab and build an enemy with minion1Brain from it. Then I point a NestedPrefabActor at that prefab with position (3,0,1) and BehaviorStateType.Ambush. After the run I expect nested.Item to sit at that exact position and carry the Ambush state.

For the colour overwrite, the SkeletonAnimation has to be a child of an OverwriteVikingColor object so that GetComponentInParent finds it. The skeleton data also needs a "hair" slot, otherwise FindSlot returns nothing and the assertion is meaningless. I add that slot to the asset before assigning it and set the colour to red. Then I assert that the slot's colour equals Color.red.

For the crosshair, I start the targetController at x = -8 and drive Input.Axes["Horizontal2"] to -1 for half a second, which pushes it left. I expect it to clamp to GameGlobals.Global.ograniczenieLewe. I compare with a precision of 3 decimals rather than exact equality, because the clamp is probably applied after float movement. Since Input.Axes is shared state, I clear it at the end of the test so that later tests don't inherit the stick input.